Each test class in the suite declares its own near-identical fixture for starting the demo server, and some classes carry their own JSON response helpers. This copy-paste makes the suite harder to maintain and lets the copies drift apart. Every class should share one fixture and one set of helpers.

Today the lab tests file declares JobHost, a fixture that starts a TestHost per class, and JobJson, with Read and Error extension methods on HttpResponseMessage. Other classes each keep their own twin fixture: CashTests.Host, MessagingTests.Host, ReportTests.Host and FinanceTests.Host expose a Server field, while PlatformFixture and BackupAndLicenceFixture expose Host. BackupAndLicenceFixture also has a Stopwatch named Started. OwnerPatientTests uses ApiFixture, which seems to have SignInAsync directly on it. OutsideServerTests has its own Json helper that does much the same as Read.

I plan to move JobHost and JobJson next to TestHost, since that is the shared place every class already depends on. I will add Started to JobHost so the backup tests keep their timing. Each class then takes JobHost through IClassFixture, reads fx.Host, and has its Server references renamed. OwnerPatientTests calls fx.Host.SignInAsync instead. OutsideServerTests' Json becomes a one-line call to Read. I should check whether ApiFixture still has any users once this is done.

IClassFixture still gives each class its own instance of the fixture. That means every class keeps its own server, so isolation between classes does not change. A passing suite is the test.